The device layer has no setup of its own. Its communication manager, memory bank loader, device maps, per-connection selection and short address allocator are never prepared, so looking up devices or selecting one does not work. The device-selected event also puts the previous device's node protocol type where a communication type is expected. The layer should start ready for every connection type, and the selection event should report the right kind of connection.

Right now nothing in this class fills `CommManager`, `MemBankLoader`, `_physicalDevices`, `_virtualDevices`, `_selectedDevice` or `_shortAddressHandler`. Any lookup keyed by a `CommLayerInterface.CommType` would hit a null map or a missing key. I'll add a private constructor, which fits the shared `CommunicationManager.Instance` pattern; the layer is probably reached through a single instance elsewhere, and that still needs a look. It takes the shared manager and builds a `MemoryBankLoader` on it. It loops over every value of `CommType` and gives each one empty physical and virtual maps and a null selection. That way, a connection type nobody has used yet reads as "no devices, nothing selected" and does not throw. It also creates the `ShortAddressAllocator` and subscribes `ShortAddressHandler_AddressSetEvent` to its event. That event is now named `AddressSetEvent`, so this handler and any other subscribers need to follow the rename.

In the selection code, `DeviceEventArgs.CommType` is set straight from `_previousDevice.Node.Type`. That value is a protocol type, not a communication type. I'll pass it through `ProtocolConverter.ToCommType` instead. When there is no previous device, the event still gets empty args. A test should check three things. First, a fresh layer has empty maps and a null selection for every `CommType`. Second, selecting a device after a previous one reports the converted `CommType` in the event. Third, an address-set notification from the allocator reaches the layer's handler.